Two problems in the list form that lists keyed entries. Items whose key matches an XML node are added with no icon, unlike the others. Removing an entry can crash when the list has no focused item afterward. Matching items should show the normal icon, and removal should never throw.

In the loop that fills the ListViewEx, an item whose node's first attribute equals the key is added with an image index of -1, so it gets no image. It is then colored red and the loop breaks. An index of 0 gives it the first image in the list's image list, which is probably the intended default icon. The red ForeColor still marks it. I'm assuming index 0 exists in the assigned image list; that still needs a look.

In the removal path, after removing the XML child at SelectedIndices[0]-1 and the matching list item, the code reselects by reading FocusedItem.Index. FocusedItem can be null after the removal, for example when the list ends up empty, and that throws a NullReferenceException. A null check that skips reselecting is the smallest fix. Picking a neighboring index myself would also work, but it changes which item gets selected, so I'm not doing that. A test should remove the last remaining entry and confirm there is no exception and the file still saves.